The log group class gives every operation the same unclear name, whether it sets the connection, the execution group, the transfer table, the thread id or the action code, or writes a message. Callers in the service task runner, the payroll API import, the union monitor and the banking integration can only be understood by working out which overload the argument type selects. This makes the logging context hard to review and easy to set wrongly. Each of these operations should have a descriptive name, so every call site states what it sets or writes, with no change in behaviour.

Today the log group object exposes one overloaded name, 꽀, for everything. In this file the constructor passes Conexao to Log, and the task setup passes the task's connection, group, table and this.Controle.꽒() to tarefa.꽒꾕 through four calls that look identical. Both GravarLog helpers set the group (and, in one, the table) and then write with 1L, 0L and SolutionCodes.None. The path where resultado is -3 writes the verifier's message the same way, and the status setup sets the group from Controle. Which setter runs depends only on the argument's static type. That hides intent and would silently switch meaning if an argument's type changed.

I want to give each operation its own name on the log class: set connection, set group, set table, set thread id, set action code, and write a log entry. An extension or wrapper layer over the existing overloads would still route through the ambiguous name, so renaming at the source is cleaner. The arguments, their order and the fixed counters stay as they are. The only thing that changes is which name each call site uses. StatusGrupo.꽀 and Auxiliar.꽀 belong to other classes and stay as they are.

The subtle cases are the literal ones. The banking integration passes 0L, which today resolves to whichever overload takes a long. There it is meant as the action code, so it must map to the action-code setter and not the thread-id one. I need to check what type Controle.꽒() returns so the task setup maps to the thread-id setter correctly. The same goes for the int counters (1, 0) in the banking file, which currently widen to the long parameters of the write overload. If the old overloads are removed, every caller across the project has to move in the same step, including the payroll import and the union monitor. Other users of the class probably exist too and still need a look.

A test should confirm that each named setter stores into the intended field. It should check that 0L given as an action code does not touch the thread id. It should also check that writing an entry after setting group and table records them with the same counters and solution code as before.